In the AI team handler, the boolean that records whether the AI team plays on the top side is called player1. That name suggests a player or a seat, not a side of the pitch, so the pass-direction logic is easy to misread. It should be renamed to describe what it holds. Behaviour must not change.

In the aiming routine, AITeamHandler sets player1 from myTeam.getSide() == TeamSide.TOP. It uses it to choose the attack direction, -Vector3.forward for top and Vector3.forward otherwise. It uses it again when deciding which teammates sit far enough forward to receive a pass: for the top side, those whose z is below the aimer's z minus posDelta. The comment there already talks about "a team on the top side". The variable name is the only place that says "player1", and a reader could take it to mean the human player's team. I'll rename it topSide. That matches the comparison it comes from and the comment beside it.

This is a pure local rename inside one method, so the conditions and the direction choice keep exactly the same meaning. Other files are getting the same kind of cleanup of unclear locals and parameters. They don't depend on this local. No new test is needed. A build covers it.